In several LinQManage.Models entity classes, the property setters raise PropertyChanged before they store the new value. A listener that handles the event and reads the property back gets the old value, not the one just assigned. Data-bound views, change trackers and any code that reacts to the event can therefore show or record stale data. The wanted behaviour is that every setter in these model classes raises PropertyChanged only once the new value is readable from the property. PropertyChanging should still fire first, while the old value is in place.

Each setter in this model class follows the same pattern. It checks whether the backing field differs from the incoming value, calls SendPropertyChanging, then SendPropertyChanged with the property name, and only then assigns the field. That holds for AwardLevel, CertificateName, CertificateNumber, CompanyName, CreateDate, ID, IssueAuthority, IssueDate, PeriodValidity and UpdateDate. Because the changed notice fires before the write, any handler that reads the property inside PropertyChanged sees the previous value. That breaks the contract of INotifyPropertyChanged, which says the value has already changed when the event fires.

The fix is to move the SendPropertyChanged call below the field assignment in every setter. The order becomes: changing notice, write, changed notice. SendPropertyChanging stays where it is, because handlers of PropertyChanging, such as a change tracker, should still read the old value. A comment in one of the sibling classes states this intent directly. I could pull the sequence into a shared helper that compares, notifies and assigns. But the setters compare values in different ways, including the nullable date checks in another class, and reordering the existing lines is the smallest change that keeps every setter written the same way.

The same wrong order appears in several other model classes in the namespace: a second certificate-style class, a contract-like class with buyer and project fields, and another certificate class. All of them need the same reordering. I should search the whole Models folder for any remaining SendPropertyChanged that still comes before its assignment, so no setter is missed. The equality guards stay as they are, so assigning an equal value still raises neither event. Date and nullable properties follow the same order inside their own guards.

A test should subscribe to both events on an entity, assign a new value, and check three things. PropertyChanging sees the old value. PropertyChanged sees the new value and the correct property name. Assigning the same value again raises neither event. One such test per class, run over each public property, would keep any setter from slipping back to the old order.